Several screen tests each repeat the same few lines to start a screen's load and wait for it. Initialize starts the load without awaiting it, so each test watches a property change with a one-minute timeout. That copy-paste should become one shared way to load a screen in tests, so the tests stay short and consistent.

Today the company card, customer card and product sheet tests each build a TaskCompletionSource. They hook PropertyChanged, watching HasChanged or IsWaiting for the value that marks the load as done, then call Initialize. Last, they assert that the completion task wins a Task.WhenAny against a one-minute Task.Delay. The only real differences are which property is watched, which condition means finished, and whether Initialize is passed null. I'll put one static helper next to Ok and ScreenSaveAsync. It takes the screen as the common ViewModelBase, the property name, and a Func<bool> for the finished test, and keeps the same one-minute wait.

One wrinkle: the company test calls Initialize(null) and the others call Initialize(). The helper should call Initialize(null), which probably matches the parameterless calls if that parameter is optional. That still needs a look. The handler has to be subscribed before Initialize, as it is today, so an early change isn't missed. TrySetResult covers repeated notifications. The existing tests, rewritten to use the helper, are the check: each must still load within the minute.